The spectral analysis code no longer builds against the current FftSharp package. The old transform helpers it calls for magnitude spectra and the power-of-two check are gone. Callers in the analyzer also expect a routine that measures the pile length from the correlation peak of the toe reflection, and that routine is missing. I want the analyzer to compile again and produce the same magnitude spectra as before. The toe-reflection length should be measured around the index the spectral length predicts. Length results are what users read off, so the spectra and lengths must stay correct.

Today the analyzer builds its magnitude spectrum in two places with Transform.FFTmagnitude: once in FindExtremum, on a rectangular-windowed copy of _filtered, and once after the length check, where it calls Transform.IsPowerOfTwo before LimitSourceCount. The newer FftSharp splits the work into FFT.Forward followed by FFT.Magnitude, and I chain them where the old single call was. There is no helper for the power-of-two test any more, so I use the bit test, length AND (length − 1) equal to zero. That test counts a length of zero as a power of two. The branch just before it returns early, probably on empty input, but I should confirm that. I also need to check that _filtered always has a power-of-two length when it reaches FindExtremum, since FFT.Forward depends on that.

Bringing in the new FftSharp names makes the bare Log ambiguous, probably because of a clash with another Log type. An alias that ties Log to Serilog.Log keeps the existing logging calls unchanged. The frequency axis elsewhere moves to FFT.FrequencyScale at the same time, so bin spacing and the spectrum length have to agree.

The missing CalculateLength takes the predicted index, startIdx + CalculateIntegerLength(len). It searches from the larger of startIdx + td and predicted − td up to predicted + td, inclusive, so the first pulse itself can never win. Because the comparison is strict, the first of several equal maxima is kept. It writes MiStartIdx and MiStopIdx into the result, returns CountToLength over that span and hands the peak index back through the out parameter. I deliberately add no bounds clamp. A window that runs past the array throws IndexOutOfRangeException. An empty window leaves the index at −1, and the callers' lookup then throws as well. I document both cases instead of hiding them behind a silent default length.

Tests should pin down the window bounds: a peak at exactly predicted ± td is found, and one at startIdx + td − 1 is not. They should check tie-breaking, that both result fields are set, and both exception cases. For the spectra, a known sine should give its peak at the expected bin, the same as before.